The IP tunnel list downloaders still depend on System.Web's JavaScriptSerializer to embed the response in their summary JSON. We want that dependency dropped so the code no longer needs System.Web, with the same "responseMessage" JSON still being produced.

At the moment, each downloader builds a small JSON string by hand: a "title", a "sameAsLast" flag taken from matchedHash, and a "responseMessage" made by creating a new JavaScriptSerializer with MaxJsonLength set to int.MaxValue and serializing result. That ties this file, and the V2 downloader which has the same pattern, to the System.Web.Script.Serialization namespace. My plan is to send serialization through the project's JSONHandler.Serialize and remove the using directive. I'll change both downloaders together, so that neither one keeps the System.Web reference.

I'm keeping the hand-built framing and only changing how result is turned into JSON. That limits the change to one call per file. The thing to check is that JSONHandler.Serialize returns a complete JSON value (a quoted, escaped string if result is a string) and has no length limit like the one MaxJsonLength used to lift. A test should feed in a large payload and one with quotes or control characters, then confirm the whole string still parses as JSON and that "responseMessage" round-trips.